The relation collection and the code around it lean on the compiler to infer loop variable types and to pick which default property a bare `Me(...)` call means. This makes them fragile: with stricter settings, or with one more overload, they fail to build or bind to the wrong member. A String lookup could land on the ModelColumn-keyed `ChildColumns` default instead of the name-keyed indexer. I want these spots spelled out so the code builds under explicit typing and each lookup reaches the member it is meant to. Runtime behaviour must stay exactly the same.

In the relation collection in `Data.Collections`, several loops are written as `For Each relation In ...` with no declared type. This covers `Clear` over `ToArray()` and the walks over `ParentRelations(child)` and `ChildRelations(parent)` in the nested-parent, nested-children, parent-tables and child-tables properties. They only compile because the type of `relation` is inferred. The name-based properties also return `Me(relationName)`, and `ChildContainer` and `ChildTable` return `Me(relationName)?.X`. The comment beside one of them warns that a String argument must reach the base collection's name-keyed indexer and not the default `ChildColumns`, which takes a ModelColumn. That correct binding currently rests on the compiler's default-property overload resolution.

I make each loop declare `As ModelRelation` and call `Me.Item(relationName)` explicitly. The loop bodies already use `relation.ParentContainer`, `.Nested`, `.ChildTable` and `.ParentTable`, so ModelRelation is plainly the intended element type. If the sequences are already typed that way, the annotation changes nothing at runtime. If they yield something looser, it becomes a cast, and I still need to check what `ToArray()` and the two index lookups return. I prefer `Me.Item` over casting the argument or renaming `ChildColumns`. It names the member the comment already describes and leaves the public surface alone.

The same tightening is needed in other places. `ModelTable` indexes `Me.Relations(relationName)` in `Child`, `CreateChildView` and `GetPreferredSelfRelation`. Those calls should go through the collection's named `Relation` property rather than its default member. Its `NestedChildren` loops also need `As ModelTable`. Elsewhere, `ValueLists` casts, an ambiguous constructor chain in the serializer, and namespace-qualified `Collections.ExtendedPropertiesCollection` references need the same explicit treatment. A key-by-value property in a generic collection should call `MyBase.Key` rather than `MyBase.Item`. Anything else that uses the collection's default member with a String probably deserves a look too.

The behaviour to protect matters more than the syntax. `Clear` must still remove index entries by key and value pair, so relations that share a container or column keep their entries. The nested-parent lookup must still prefer a nested relation, fall back to the first registered one, and return Nothing when there are none. The parent-table and child-table lists must still skip relations without a table. Tests should cover these cases. They should also look up a relation by name and check that `ChildContainer` and `ChildTable` by name return the right objects, and Nothing for an unknown name rather than throwing.